The chord-change animation in PlanetStyleController uses two timing fields whose names mislead. `changeSpeed` is really the wait between scale steps, and `changePeroid` (which is also misspelled) is the total length of the shrink-and-grow effect. Anyone tuning the effect can easily mix them up. I want names that say what each value means. The animation's behaviour and timing must stay exactly as they are.

Today the coroutine gets its step count as `(int)(changePeroid * 0.5f / changeSpeed)`. It then runs two loops. Each loop waits `changeSpeed` seconds per step. The first loop shrinks `chordTextObject`'s localScale toward zero, and the second grows it back to one. With 0.02 and 0.2 that is five steps each way, as the existing comment explains. `changeSpeed` is therefore a per-step interval and not a speed. `changePeroid` is the full duration of the effect. I'll rename them to `chordChangeInterval` and `chordChangeDuration`, and keep their values at 0.02f and 0.2f.

This is a pure rename. The step formula, the int truncation and both WaitForSeconds calls keep their meaning. I'm not replacing the fixed-step loop with a time-based lerp, because that would change behaviour, and the goal is only clarity. Both fields are private, so no other file should be affected. I should still grep the class for any other use of the old names besides the formula and the two waits. There's no test to add beyond checking that the project compiles and that the chord swap looks the same as before.